The option checkbox on the message panel stays hidden whenever a caller asks for it to be shown after creating the panel. Today, setting the option-visible flag once the panel exists does nothing on screen. The checkbox should appear or disappear whenever that flag changes, whether it is set before or after construction.

Right now IsOptionVisible is a plain auto-property, and OptionVisibility is a read-only property computed from it that returns Visible or Collapsed. The checkbox binds to OptionVisibility. The doc comment I'm writing says the constructor binds the panel, and callers then set IsOptionVisible afterwards. The binding reads OptionVisibility once and is never told that it should re-read, so the checkbox keeps its first value, which is Collapsed. A panel created and then flagged never shows its option.

The panel needs to raise change notification. Switching to a DependencyProperty would be heavier and would not fit the computed OptionVisibility anyway. So I'm implementing INotifyPropertyChanged on MessagePanel and giving IsOptionVisible a backing field. Its setter raises PropertyChanged for "OptionVisibility", because that is the name the binding listens to. The null check covers the case where nothing has subscribed yet. A test should build a panel, set IsOptionVisible to true, and check that the checkbox is visible and that PropertyChanged fired with that name. It should also check that setting the flag back to false collapses the checkbox.